The date-time form field subscribes to device display changes in its constructor and never unsubscribes. Because the display event is static, every field instance stays attached after its form page goes away. It keeps getting rotation callbacks and cannot be released. Opening many forms over time leaves more and more dead fields reacting to each rotation. The field should only respond to display changes while its form page is actually shown. It should stop when the page disappears and resume if the page reappears, so that closed forms no longer do work or hold memory.

Right now the constructor of DateTimeFormFieldViewV10 adds SetDateTimePickerValueStackLayoutOrientation to Xamarin.Essentials.DeviceDisplay.MainDisplayInfoChanged. Nothing anywhere removes that handler. Since the event is static, the handler's delegate keeps the view alive for the life of the app, and each rotation re-runs orientation logic on views that belong to pages no longer on screen. The constructor is also the wrong place to tie this to a page's lifetime, because the view has no page yet at that point. The page only arrives in Initialize, which receives the SystemFormPage.

So I'll move the subscription into Initialize and tie it to the page's Appearing and Disappearing events. Appearing attaches the handler and Disappearing detaches it. I considered using the view's parent changes or a dispose hook instead. Page visibility matches the requirement better: a form that is pushed under another page, then popped back, should pick rotations up again. The field is created and initialised while the page may already be shown, or before it shows. To cover that, I call the appearing handler once directly in Initialize. That means Appearing can fire again for an already-subscribed field. I guard against a double subscription by removing the handler before adding it. Removing a handler that isn't attached is harmless. The existing one-off call to SetDateTimePickerValueStackLayoutOrientation after base initialisation stays.

One remaining edge: the subscriptions to the page's own Appearing and Disappearing events are never removed. That is fine, because the page owns the field and they die together. If Initialize were called twice on one view, the page handlers would stack. They would stay idempotent thanks to the remove-then-add, but that's worth a look. A test should check three things. First, after Disappearing, a display change no longer invokes orientation logic. Second, after Appearing it does, exactly once. Third, a discarded page and field can be collected.